The geometry helpers are reachable under short, meaningless aliases as well as their descriptive names. Callers in the nesting planner, the geometry tool controller and the mesh builder use the cryptic forms, which makes that code hard to read and review. Every geometry operation should have a single, descriptive name that all callers use.

Geometry2 currently has one-line static forwarders: jpz calls InflatePolygon, jqy calls ClassifyPointInPolygon, jrc calls ComputeArrowTip, jpu calls SignedArea, and jqa calls SubtractPathFromPolygons. GeometryBuilder has the same pattern, with lly, llz and lma forwarding to ThreePointArc, SampleArcPoints and SampleCurvedPath. The aliases add nothing. They only hide intent at the call sites, for example a free-region subtraction reading as jqa. I am deleting the opaque forwarders and pointing every caller at the descriptive methods. Since each alias passes its arguments straight through unchanged, behaviour should not change. I am keeping genOffsetedPoly, genRoundedCylinderContour and pointInPolygon because those names are at least readable, and other code probably still depends on them. That needs a check before anything more goes.

The callers to update are NestingPlanner, GeometryToolController and MeshBuilder. I am also fixing nearby opaque member uses in MeshBuilder (wnq and wof) where readable names exist. Once the aliases are removed, any caller I miss will fail to compile, so a full build is the main check. Beyond that, existing nesting, arc sampling and mesh-hole tests should pass unchanged.